HTTP upload presets ignore their configured port. doHttpUpload always posts to the preset's URI as written, so an upload service listening on a non-default port is never reached. Uploads should go to the preset's host and path at the port set in the preset.

Right now doHttpUpload already builds a UriBuilder called TempUri from "http", preset.uri.Host, preset.port and preset.uri.AbsolutePath. It then never uses it and creates the HttpWebRequest from preset.uri directly. So preset.port has no effect, and the request goes to whatever port the URI implies. The fix is to create the request from TempUri.Uri. The alternative would be to require users to put the port inside the URI itself. That makes the separate port setting meaningless, and the intended URI is already being built here.

Using TempUri has side effects. Scheme is forced to http, and only AbsolutePath is carried over, so any query string or fragment in preset.uri is dropped. I should document that the target is the host and path at preset.port. A test should post to a local listener on a non-default port and check that the request arrives there with the right path.